The scene dump in Host is meant to let tests see what is on screen, but it says nothing about renderers such as line renderers or mesh renderers. Because of this, a test cannot tell whether a highlight line or similar visual is actually visible. The dump should show each renderer and whether it is currently drawn.

The dump loop goes through every component on an object. It prints tk2d sprites with their sprite name, colour and clip, prints tk2dTextMesh and UI Text with their text, and prints only the type name (plus "(disabled)") for components whose types come from our own assemblies or the GameData one. Everything else is skipped. A plain Unity Renderer, such as the LineRenderer that the highlight line probably creates from its prefab, falls through every branch, so the new developer scene's highlight lines leave no trace in the dump. I am adding a Renderer branch after the text checks that prints the concrete type name and then "shown" or "hidden" based on r.enabled.

The branch has to come after the tk2d sprite check. tk2d sprites most likely carry their own MeshRenderer, so I should check that they still print through the sprite line and are not caught by the new branch. I am not using the "(disabled)" style here, because Renderer is not a Behaviour and because showing both states makes a switch from shown to hidden easy to assert on. A test should load RCTest and check that the highlight line's renderer appears with the expected state.